The behaviors in Bravevia.Phoenix.UI.Interactions.Behaviors hook an event on some source object and the Loaded event of their associated element. These subscriptions are never unhooked when the behavior detaches or is disposed. The source then keeps the behavior alive and can still fire its Lua handler after disposal. Detaching or disposing should fully unsubscribe.

Right now this behavior subscribes TriggerEventHandle to eventSource through the reflected eventInfo, and it also subscribes OnAssociatedObjectLoaded to AssociatedObject.Loaded. OnDetaching only calls base.OnDetaching(). DisposeRealted disposes the Lua function but leaves both subscriptions in place. So a long-lived event source keeps a reference to the behavior. If it raises the event later, TriggerEventHandle probably runs against a LuaBase that is already disposed.

I will remove both handlers in both OnDetaching and DisposeRealted. Each path can be reached on its own, and -= or RemoveEventHandler with a handler that is not attached does nothing, so running both is harmless. The null checks on eventInfo, eventSource and AssociatedObject cover the case where a behavior detaches before it was ever wired up. The sibling behaviors in the other files get the same RemoveEventHandler call in their dispose logic. A test should attach the behavior, detach or dispose it, then raise the source event and the Loaded event and confirm the handler is not invoked.